In spectator replay, a received TurnEnd operation is always applied as though the opponent ended the turn. When the spectated player is the one who ended it, the turn end shows up on the wrong side. Received turn ends should follow whichever side actually sent them.

Right now the TurnEnd case in NetworkBattleReceiver calls _battleMgr.OperateMgr.TurnEndOperation(false) inside ApplyReceivedOperation. The hard-coded false probably fits a normal match, where every received operation comes from the enemy. While spectating, though, operations from both sides of the watched match arrive in order, so the player-shown side's turn ends are misattributed. The NullVfx check that decides success stays as it is.

The fix is to pass IsSenderShownAsPlayer(data) instead of false, so the flag follows the sender. I'd rather not special-case spectating here, because that helper already maps the sender onto the displayed side. Separately, SBattleLoad now sets the matching status to GameStart once the scene loads, so spectating begins receiving operations. I still need to check that IsSenderShownAsPlayer returns false in an ordinary match, so that path is unchanged. A test should confirm that a TurnEnd from the player-shown sender ends the player's turn and that one from the other sender ends the enemy's.